The preloader progress test leans on a hand-dispatched SceneSwitcherEvent carrying a lower load progress, checks only that the fill never drops, and that it ends past 0.5. It should test the real behaviour instead: during a scene switch to the map, the bar only moves forward, it visibly advances through several values, and it finishes above half.

Today the test runs one frame, reads progress.fillAmount, then dispatches a SceneLoadProgress event for Scenes.Map at half that fill and asserts that the fill is unchanged. After that it loops until the map scene is active and checks each frame that the fill is not below the previous one. This means the test injects its own event instead of watching the real load. A bar that never moves would also pass the per-frame check, and only the final `fill > 0.5f` guards against that.

Instead, I collect fillAmount every frame of the loop into a list. After the final frame I assert that the list equals its own sorted copy, which makes it non-decreasing. I also require more than two distinct values, so the bar has to show real steps and not just jump to a final value, and the last recorded fill must exceed 0.5. This needs System.Linq. If the loop ends after very few frames the distinct-count check fails, and that is intended. The other assertions on the preloader, the insects and the event order stay as they are.